The stream buffer tests carry noise that hides what they check. Every caller of the buffer helper passes the same flag offset, 60, so that parameter tells the reader nothing. The string-stream destructor test copies the buffer byte by byte in a hand-written loop, then picks the destructor for each stream layout through a chain of if/else checks on the virtual base offset. I want the tests to read plainly, with the offset-to-destructor pairing stated in one place, while every check they make today stays exactly the same.

Today the Buffer helper takes a flag offset and an allocated bool. It allocates a 96-byte buffer and a 32-byte block, sets up the get and put areas with die and dii, writes 10 at offset 56, and writes the allocated flag at whatever offset it is given. Every call site passes 60, and the assertions in AnAllocatedBufferIsFreedAndItsPointersCleared read the flag back at alt + 60 anyway. The parameter only pretends to be variable, so I'll drop it and hard-code 60 inside the helper. That leaves each call site reduced to the bool.

TheStringStreamsDestroyTheirBuffer loops over four virtual base offsets: 80, 96, 112 and 120. For each one it allocates virtualBase + 64 bytes and copies the 64-byte prefix of a fresh buffer to stream + virtualBase - 72. It then calls one of cpo, cze, dfo or dgm, chosen by an if/else chain in which the last branch is an unguarded else. The real information is the pairing of offset to destructor. Spread across the branches, that pairing is hard to check, and the bare else means a new offset would silently fall through to dgm. I'll replace the chain with an array of tuples, each holding an offset and an Action<IntPtr> that casts the pointer to the right std type and calls the destructor. The loop then deconstructs each tuple.

I considered two alternatives. One keeps the chain and only swaps the copy loop. The other uses a switch expression returning delegates. Neither puts each offset beside its destructor as directly as the tuple array does. Pointers can't be type arguments, so std.ep* can't sit in an Action, and I pass IntPtr and cast inside each lambda. The lambdas capture nothing, which keeps the unsafe context simple.

For the copy I'll use Span<byte> over the raw pointers, the source being Buffer(true) with length 64 and the destination stream + virtualBase - 72 with length 64. It copies the same bytes as the loop did. The spans don't overlap because the two blocks are separate allocations. Span and Action both need System, so I add using System at the top. No other file refers to the helper, since it is private static, so nothing outside this class needs to change.

All four tests must keep making the same assertions. AssertCleared on the buffer region after each destructor stays as it is. So do the flag-byte check at offset 60, the not-allocated path that re-points the areas at stack memory, and the file buffer starting empty. The table must keep exactly 80→cpo, 96→cze, 112→dfo, 120→dgm. A swapped pair would call a destructor on a mismatched layout, which is the kind of mistake this layout makes easy to spot in review.